The log file often ends up malformed. After the on-screen log is cleared with the clear button, the next entry is glued onto the end of the last line in the file. A fresh or empty log file can also start with a blank line because the screen already holds text. Each entry, whether a normal message or a device event line, should sit on its own line in the file. There should be no leading blank line and no joined lines, whatever the screen currently shows.

Today, whether a newline goes in front of text written to the log file depends on the screen, not the file. Normal messages are written as normalMsgWithCrLf, which probably carries a leading line break chosen for the rich text box. Event lines build eventInFile with a leading Environment.NewLine unless richLog.Text is empty and normalCount is zero. btnClearLog_Click clears only the screen and leaves the file alone. After a clear, an event batch therefore starts with no separator and joins onto the file's last line. When the screen has text but the file is new or empty, the file instead begins with a blank line.

My fix is to base the separator on the file itself. I will add a small helper that checks, through FileInfo on logFileName, whether the file exists and has non-zero length. It prefixes a newline only in that case. For normal messages I first strip any leading CR/LF from normalMsgWithCrLf and then apply the helper. Stripping means removing every leading CR/LF, so an intentional leading blank line would be lost too. I think that is acceptable for a log. Within an event batch, the line separator now depends only on whether logInFile already holds text. The first line gets nothing and later lines get a newline, and the whole batch then passes through the helper before AppendText. The length check has to run before the file is opened for appending.

Tests should cover four cases. Writing to a missing or empty file gives no leading newline. Consecutive normal messages and event batches each land on separate lines. Clearing the screen and then logging still starts a new line in the file. The on-screen text stays unchanged.